In the non-lender (title agent) build, signing in or registering on the login page shown at app start or after Logout does not save the user or the "Stay signed in" choice. The user then has to log in again at every launch. That page should store the user and honour the choice, as the lender build does.

Right now the sign-in handler calls App.SetUserInfo with checkbox.Checked and then AppHelper.App.SetMainPage only when App.IsLenderApp is true. In every other case it hands the payload back to the fee detail flow that opened the login page. The registration path has the same split. The trouble is that the login page is also the app's root page at startup and after Logout. In the agent build there is no fee detail page to receive the result, so the user is never stored and the stay-signed-in toggle has no effect.

I can tell the root case apart by checking Parent == Application.Current.MainPage. This is probably true only when the page is hosted as the main page and false when it is opened from a fee detail page. That keeps the fee detail behaviour unchanged, and it avoids a new flag or constructor argument. I need to add the same check as a new branch in the registration path, placed after the confirmation-page branch and before the fee detail handoff, and update the comment to match. A test should start the agent profile, toggle "Stay signed in.", sign in, and reach MainPage. After a relaunch it should land on MainPage with App.User still set.